The connector's Send cannot be called again while an earlier send is still pending. If a large message is still waiting for the peer to read it and another message is sent, the second send fails and the connector reports an error instead of delivering it. Callers should be able to send back to back without waiting for each send to finish. Every byte should arrive, and each completed send should be reported with its size.

Today the connector creates one SocketAsyncEventArgs, mSendAsync, in its setup code and reuses it for every Send. Each call copies the first size bytes into a new array, calls SetBuffer on that shared instance and hands it to SendAsync. If the previous SendAsync has not completed, for example because a big payload is blocked on a slow reader, the instance is still in use. SetBuffer or SendAsync then throws, the catch turns that into DoError("SendAsync Error : ..."), and the message is lost. This probably also surfaces as a broken connection.

I considered two other fixes. One is to queue outgoing buffers and have OnSended start the next send. The other is to pool event args. Both add state and locking. I will give each send its own SocketAsyncEventArgs, subscribe OnSended to it, and pass that same local instance when SendAsync completes synchronously. The buffer copy already lets the caller reuse its array, so nothing else depends on the shared instance, and mSendAsync and its setup can go. In OnSended I will report e.Offset + e.Count, which is the end of the sent region. Because each buffer starts at offset 0, that equals the size sent. The test should connect, send a 32 MiB buffer and then a short "tail" right away, and read exactly big.Length + 4 bytes on the peer. It should then wait for "sent" with the big length and assert that nothing was reported as broken. A small shared ReadExactly helper keeps those reads simple.